The method in classGraphics that builds the full set of rotated sprite frames has a small readability problem. Its loop variable is named bmpRotateFwd3, and the trailing "3" means nothing because there is no other variant in the loop. The method also ends by storing the result list in a throwaway local before returning it. Please tidy this up so the code reads cleanly for whoever maintains the sprite rotation logic next. Behaviour must stay exactly the same: the same frames, in the same slots and the same order.

For each intCount below intNumPerQuadrant, the loop rotates bmpIn by intCount * dblRadianIncrement using rotateImage. It copies the result into bmpArr[intCount] and then turns the bitmap by 90 degrees three times. After each turn it stores a copy at offsets of 3, 2 and 1 times intNumPerQuadrant. A fourth turn is made before the working bitmap is disposed. That fourth turn does no harm, but it has no effect on any stored frame. The working bitmap is called bmpRotateFwd3, a suffix that suggests a numbered series that does not exist. At the end, bmpArr is wrapped in a List<Bitmap> held in lst and then returned.

I am renaming the variable to bmpRotateFwd and returning the new List<Bitmap>(bmpArr) directly. The name is local to the loop body, so nothing outside the loop refers to it. I am keeping the fourth RotateFlip and the Dispose exactly as they are. Removing that call could be argued for, but this is meant to be a cosmetic change, and leaving it keeps the two versions plainly equivalent. The List constructor still copies the array, so callers get the same list contents as before.

The risk of a behaviour change is very low. A test should check a few things. The returned list should have the same count as bmpArr. Index intCount should hold the unrotated-by-quadrant frame, and the slots at the quadrant offsets should hold the 90-degree-turned copies. Every entry should be an independent bitmap that survives the disposal of the working bitmap. Comparing pixels against output captured before the rename would confirm that nothing moved.